The trusted-location test depends on test order. If an earlier start of Access, such as the new end-to-end exam test, leaves Trusted Locations entries in the registry, `ResetAllOptions` no longer writes to Location0 and the test fails. The test should start from a clean registry every time.

Right now the test calls `RestoreAllOptions()` to clear whatever an earlier start of Access wrote. It then expects `ResetAllOptions` to pick `...\Trusted Locations\Location0` and write a Path there. `RestoreAllOptions` probably only undoes what the current process itself recorded. So Location keys left by another test, or by a run that never restored, survive, the next free slot is no longer Location0, and the `FullLocation` assertion breaks. The exam flow test now drives the menu and exam forms, so this is more likely to happen in the same test run.

I don't want to change `RestoreAllOptions` in the product just to suit a test. Instead, the test cleans up its own preconditions by deleting Location0 through Location7 under the Access 14.0 security key in HKEY_CURRENT_USER with `RegDeleteKey`. Deleting a key that doesn't exist just returns a failure code, which the test ignores. The assertions stay the same: the slot is Location0, the Path value can be queried after the reset, and it is removed afterwards.